The pet's targeting and effect code in PetActor still calls GameActor and the particle and sound managers through unreadable member names such as ࢭ(), bjc(), ࢣ, gli, grf and grl. The other actor classes are already moving to readable names for these members. This file should use the same readable API so that the monster-filtering rules and the effect playback can be understood and maintained. Behaviour must stay exactly the same.

The effect handler plays a particle through GameParticleManager.grf. The sound handler does the same through GameSoundManager.grl. The monster scan loops over all_monsters. It skips any actor whose state is SPAWN, NONE, KNOCK, APPEAR or DISAPPEAR. It gives ATTACK-state actors extra handling through GetState(eState.ATTACK). It then drops any actor unless bjc() is true, ࢣ is above zero, __n054e54d3bb394f2c067f24dc() is false and gli is true. The logic is fine. The problem is that almost every call goes through a name that says nothing.

GameActor members are being renamed across the actor classes. I can see ࢣ becoming HP and gli becoming IsVisible. I map the remaining members here to the names in that renamed API: ࢭ() becomes GetCurrentState(), bjc() becomes IsMeshVisible() and the long method becomes GetEnd(). The singletons become GameParticleManager.Instance and GameSoundManager.Instance. I keep the method names ࠤ and cxd, and the GameStageManager.grn.gro.dbt chain, as they are. Renaming them would mean touching those manager classes too, so that belongs in a later pass.

I won't wrap the repeated GetCurrentState() calls in a local variable. That would be a small behaviour change if the state changed mid-check, and I want a rename only. Every comparison, the `> 0` bound and the negation on the end flag must stay identical. Then the project should compile, and I should grep for any remaining callers of the old names. A quick test should pin down that the candidate monsters a pet picks, and the particle and sound it plays, do not change.